When a player picks a language from the Settings panel on the map, the choice is not kept. At the next launch the game starts in a different language and the player has to pick again. The chosen language should persist across launches.

Right now the language toggle in UIToggleChangeLanguge calls slc.ApplyLanguage() when it is switched on and the current LocalizationManager language differs from the toggle's language. That switches I2 Localization for the current session only. Nothing writes the choice into the save data, so at the next boot the localization manager probably falls back to its default or the system language. I will have the toggle set GameSave.inst.currentLanguage instead and make the save data the single source of truth. That means GameSave's setter, or whatever reacts to it, must still apply the language right away and persist it. Startup then needs to read the saved value and apply it. I still need to check how GameSave serializes and what happens when an old save has no language stored, which should keep the current default behaviour.

The test should exercise the real flow. It boots Map, opens Settings, turns German on and quits. It then resets the engine while keeping the same persistentDataPath, boots again and lets two frames run. Finally it asserts that LocalizationManager.CurrentLanguage is "German". Keeping the data folder is what proves the choice survives a relaunch and not just in-memory state.